Right now the LWDS window gives no way to change the device address, port, password or refresh interval, or to edit the switch buttons. Both have to be changed outside the application. I want a menu in the main window that opens editors for the settings and for the buttons. Saved changes should show up in the running window right away, without a restart.

The main form's constructor adds the buttons panel and calls BuildButtons. It sets refreshTimer.Interval once, from AppConfiguration's RefreshInterval multiplied by 1000. Nothing reads the configuration again after that, so even an edited config would not reach the window. I'll put a MenuStrip with "Ustawienia" and "Przyciski" entries on the form. Each entry opens its dialog modally with `this` as owner, and the dialog is disposed after use. On DialogResult.OK I act on the change: settings re-apply the timer interval through a small SetRefreshInterval helper, which the constructor also uses now; buttons call BuildButtons again. I'm reusing the existing methods instead of copying their logic into the menu handlers. I need to check that BuildButtons clears the old buttons before adding new ones, otherwise repeated edits will stack duplicates.

The buttons panel is added to Controls before the menu. That keeps the panel at Controls[0], which the test uses to find the buttons. A test should save edited rows in ButtonsForm, reload, and build a new MainForm. Rows with an empty name show empty text. Rows with a missing number save -1 and their button ends up disabled.